Tuple element names in this context type's public members disagree with the names used for the same members elsewhere, such as the test stub. One side says Id/DefaultFormattingGroup and another says key/formattingGroup. The mismatch causes compiler warnings and confusion about what each element means. These signatures should be consistent across the codebase, with no change in behaviour.

Three members of this context class carry named tuple elements. ObservationValues yields (FormattingGroup, Values). OverrideParent takes a list of (Id, DefaultFormattingGroup), and the SeriesAndDefaultFormattingGroup property exposes the same type. The stub implementation elsewhere declares the same members as (formattingGroup, usedValues) and (key, formattingGroup), so the names differ by member and by casing. The interface these members implement probably declares yet another set of names, or none. C# reports an error when an implementation's tuple names differ from the names in the declaration it implements. Names only live in metadata, so they add friction without adding any guarantee. Other tuple signatures in the project, such as SeriesDuplicationResult, GenerateHtmlReport and LoadSuggestions, are moving to unnamed tuples as well.

I could pick one naming scheme and apply it everywhere instead. That would force every interface, override and stub to agree on names. I'm dropping the names, so the signatures become plain (string, string) and (string, IReadOnlyCollection<ObservationValue>). Runtime behaviour does not change. ObservationValues still yields each group once from m_observationValues, and OverrideParent still calls CheckPrepared before assigning. What still needs a look is every caller that reads .Id, .DefaultFormattingGroup, .FormattingGroup or .Values. Those callers must switch to deconstruction or Item1/Item2, or they will no longer compile. A build without tuple-name warnings is the main check. Existing tests on override and observation-value behaviour should pass unchanged.